The per-suite VRms correction tables in the Bode 500 and Bode 100 calibration classes are held in a plain dictionary keyed by suite ID. When suites are added, queried and removed from different threads, that dictionary can be corrupted or throw. Access to the outer per-suite table should tolerate concurrent use, so that removing a suite during other activity does not break calibration lookups.

Right now `interpolatedVRmsValues` in Bode500DeviceCalibration is a `Dictionary<Guid, Dictionary<double, Dictionary<Attenuation, PreCalculatedVRmsValue>>>` built in the constructor. `RemoveSuite` calls `Remove(suiteId)` on it after `base.RemoveSuite`. Bode100InternalCalibration has the same pattern with tuple values. Suites probably come and go on other threads than the one computing or reading VRms corrections, and a plain `Dictionary` is not built for concurrent mutation. I want the outer map to be a `ConcurrentDictionary` in both classes and the removal to use `TryRemove(suiteId, out _)`. Like `Remove`, that does not throw when a suite was never populated or is removed twice.

I could wrap every access in a lock instead. But the outer map only needs per-key add, lookup and remove, and a concurrent dictionary covers that without a new lock object. The inner per-frequency and per-attenuation dictionaries stay plain. That is probably fine if each is built fully before being stored and only read afterwards. The code that fills them still needs a look. If it uses indexer writes or `ContainsKey`-then-add sequences, `GetOrAdd`/`TryAdd` would be the cleaner fit. Any code that depends on `Dictionary`-only members also needs checking so it still compiles. A test should add and remove suites from several threads while VRms values are looked up. It should also confirm that a removed suite can no longer be found and that removing an unknown suite does not throw.